The ad callback handlers wrap every block of queued work in an explicit delegate construction, and elsewhere in the project Instantiate results are cast back to the type that was passed in. This noise makes the handlers harder to read and hides what each callback actually does, which matters because these callbacks control ad retries, interstitial resets and the second-chance scene reload. The handlers and the instantiation sites should read as plain, idiomatic C#, with exactly the same runtime behaviour: same retries after 5 seconds, same state resets, same scene loads.

Each ad event handler in AdManager that queues work hands a lambda to Enqueue, but it first wraps that lambda in new System.Action(...). The comment on the banner failure handler explains why the work is queued at all: ad callbacks may not arrive on Unity's main thread, so calls like Invoke("RequestBanner", 5) and GameManager.Instance.LoadScene must run later from the queue. Queueing is correct. The explicit Action construction adds nothing, because a lambda converts implicitly to a delegate type it matches. I'm assuming Enqueue takes a System.Action. If it took a plain Delegate or had competing overloads, the bare lambda would not compile or would bind to a different overload, so I'll check its signature before relying on the shorter form.

The fix is to pass the lambdas directly. This covers the banner and interstitial load-failure retries, InterstitialClosed (request a new interstitial, reset GameManager.gamePlayAmountForAds to 0), the rewarded-video completion path (request again, reload currentScene by name), the closed path (request again, log, and load MenuScene under its condition), and the rewarded failure retry with its log line. The lambda bodies stay exactly as they are, so the only effect is on readability. I could also replace the string-based Invoke calls with nameof or direct coroutines, but that changes behaviour-adjacent code, and I'll keep this pass purely syntactic.

The same kind of clutter appears at Instantiate call sites. GameManager uses "as Camera", "as PoolManager" and similar, and RoadBehavior and StoreManager use C-style casts. The generic Instantiate overload already returns the argument's type, so those casts go too. The "as" forms could in principle hide a null on a type mismatch, but here the argument and the result have the same type, so nothing changes. The adManager instantiation stays inside its existing try block.

There is no new logic to test, so the main check is that the project compiles without overload ambiguity. I'd also exercise the ad flows to confirm the queued work still runs on the main thread. That means failed loads retry after 5 seconds, closing an interstitial resets the play counter, and a completed rewarded video reloads the current scene.